When a user long-presses an item in the selected-ticket screen, the item info common popup opens but does not show which item was pressed or what it is. The popup should display the pressed item's large list node and its description, so the long press actually tells the user about the item.

Right now OnLongPress only fetches the common popup transition for ITEM_INFO_POPUP_ID and subscribes to ObservableCommonPopupSelectButton so the popup closes on any button. Nothing about _item reaches the popup, so it opens with whatever default content its config holds. The popup config already offers BindForOtherPrefab and BodyText, so I can fill it in before the popup appears instead of building a dedicated item popup.

My plan is to build an ItemListNodeLargeViewModel from _item (passing false for its flag, which probably matches how it is used elsewhere, but I still need to check what that flag means). BindForOtherPrefab gets a callback that finds ItemListNodeLargeView on the instantiated object and binds that view model, and BodyText gets _item.Description. This needs the UI.Scripts.Parts using. GetComponent returns null if the popup's other prefab has no ItemListNodeLargeView, so the popup's prefab setup needs a look. A test should confirm that the shown node and text match the pressed item, and that the popup still closes on any button.